Several roof-geometry methods in this file, and constructors and helpers across the roof element classes, use single-letter parameter names such as `a` and `b`. Examples are `GetMainPoly(CyRoofSurface a)`, `TrimSurfaceAtHeight(..., CyRoofSurface a, ...)`, `GetOnEdge(Vector2 a, Poly2 b)`, the `disposingVisible` event handler, and the serialization constructors. Readers cannot tell what each argument is without tracing its use, and IntelliSense and the XML doc comments show nothing useful. The parameters should get descriptive names that say what they hold. Behaviour must stay exactly the same, and public and protected signatures must keep their types.

In this file the parameters carry no meaning in their names. `GetMainPoly` takes a `CyRoofSurface a`. It clones it into a `Poly3Ex` and then walks `a.Holes`, carrying over only the dormer holes. `TrimSurfaceAtHeight` takes the same kind of surface as `a`. From it the method builds the section plane and the intersection ray with the horizontal plane at height `z`. It also iterates `a.Points` for the lambda and height range, and passes `a` on to `GetMainPoly` and `GetRidOfOtherWindows`. `GetOnEdge(Vector2 a, Poly2 b)` tests whether a point lies on any edge of a polygon, including the closing edge from the last point back to the first. Its `<param>` tags are literally named `a` and `b` with empty descriptions. The `disposingVisible(object a, EventArgs b)` handler uses the standard event signature but not the standard names.

No bug drives this. The code simply reads badly. Every reader has to work out that `a` is a roof surface in one method and a 2D point in another. The doc comments on `GetOnEdge` document nothing. I want names that match what the values are: `surface` for the `CyRoofSurface` arguments, `point` and `poly` for `GetOnEdge`, and `sender` and `e` for the event handler, following the .NET convention. The same sweep covers the roof classes elsewhere. Their serialization constructors take `SerializationInfo a, StreamingContext b`, which become `info` and `context`, the names `ISerializable` conventionally uses. `AssignCladdingSurfacesToCreases` gets `creases` for its list, since every item in it is cast to `BaseRoofCrease`.

I am choosing plain parameter renames over anything broader. The bodies could be tidied further, for example the odd `GetMainPoly( surface)` spacing, the `cutPlane_helper` local, or the split `else` / `if` in `GetOnEdge`. Mixing those in would make the change harder to review as purely mechanical, so I leave them alone. Types, accessibility and the order of parameters do not change. Overload resolution and callers that pass arguments by position are therefore unaffected, and base-constructor chaining in the serialization constructors still forwards the same two values.

One thing needs checking: any caller that uses named arguments, such as `GetMainPoly(a: ...)`. That would stop compiling after a rename. The methods in this file are `private`, `private static` or `internal static`, so I only need to search within the assembly. The serialization constructors are `protected`, so derived classes in other assemblies could call them. They chain through `base(...)`, which is positional in practice, but I'll still grep for named-argument use. Inside each method I must rename every use of the parameter. In `TrimSurfaceAtHeight` that means the plane construction, the ray, the point loop, both `GetMainPoly` calls, and both `GetRidOfOtherWindows` calls. One missed `a` would fail to compile, so the compiler catches any slip. In `GetOnEdge` the loop variable `i` does not clash with `point` or `poly`, and `pr` in `GetMainPoly` does not clash with `surface`.

The renamed `<param>` tags on `GetOnEdge` need to match the new names, or the XML doc build will warn about mismatched parameters. The descriptions are still empty, and filling them in is a natural follow-up. The German summaries and comments stay as they are.

Behaviour does not change, so a test only needs to show that nothing moved. For `TrimSurfaceAtHeight`, a surface entirely below `z` should land in `insideParts` and one entirely above in `outsideParts`. `GetOnEdge` should return true for a point on the closing edge. A binary round-trip of one of the serializable roof objects would show that the constructors still forward `info` and `context` to the base.